LibraryFieldManager's controller property is typed as Last.UI.KeyInput.LibraryFieldController. The field really holds the touch-UI controller, so callers get a wrapper of the wrong class. The property should expose Last.UI.Touch.LibraryFieldController so mods and callers can use the real object correctly.

Today the controller getter on LibraryFieldManager reads the native pointer at the offset of NativeFieldInfoPtr_controller. It returns null for a zero pointer. Otherwise it asks Il2CppObjectPool.Get for a Last.UI.KeyInput.LibraryFieldController. The pooled wrapper type therefore claims the KeyInput class, while the field's declared type is probably the Touch variant. Any member access through that wrapper would resolve against the wrong class layout. The fix is to retype the property, the local result variable and the pool generic argument to Last.UI.Touch.LibraryFieldController. The pointer read and the null mapping stay as they are. A cast at call sites would not help, because the pooled wrapper itself is of the wrong type.

The same mismatch shows up elsewhere. ExpandMinimapUIManager and ChangeNameUIManager have it, including a Lazy<ChangeNameController> field and a compiler-generated lambda return. BattleFunction70, MainCore and ConditionType references have the same kind of problem. Those need the same correction. Any setter on this property, if there is one, probably also needs a look so it takes the matching type. A test should read controller on a live manager and check that the wrapper's class matches the native class of the object.